The P/Invoke declarations for ON_TextEntity functions (Duplicate, EmergencyDestroy, FaceName, FontWeight, Height, SetFontWeight, SetHeight) take an `ON_Geometry*` as their object pointer. They should take the entity's own type. Right now a caller must cast a text-entity pointer to a base-class pointer before every call, and the compiler cannot catch the wrong object being passed. These declarations should take `ON_TextEntity*` so that the binding signatures match the type they operate on.

Every ON_TextEntity import here declares its receiver as `ON_Geometry* m_ptr` or `m_cptr`. The only exception is `ON_TextEntity_ConstCast`, which takes `ON_Object*` and returns `ON_TextEntity*`. Callers therefore get a typed `ON_TextEntity*` and then have to widen it back to `ON_Geometry*` to call anything. That loses type checking at the managed boundary. The same pattern appears in the Annotation, Light and `ON_3dmView_Set_VP` bindings, and with `ON_Object*` in the Font and Layer bindings, which I am fixing in the same pass. I am changing only the receiver parameter's type to `ON_TextEntity*`. The entry names and the other arguments (`int weight`, `double height`) stay as they are.

I am leaving `ConstCast` alone, because its job is to take a base `ON_Object*`. At the native level a pointer is a pointer, so marshalling does not change. The risk is purely at compile time. Any managed wrapper code that currently casts to `ON_Geometry*` before calling these functions will either stop compiling or need its casts removed. I still need to find those call sites and update them. A build of the whole project is the main check. A useful test creates a text entity, sets a height and a font weight, reads them back through `Height` and `FontWeight`, and duplicates it through the new signatures to confirm the values round-trip.